In the voltage/current control window, entering a maximum equal to the minimum shows a warning, but the scale is still redrawn from the rejected value. A bad current setpoint fails silently, while the voltage setpoint reports its error. The rejected maximum should stay unapplied, and a failed current setpoint should tell the user, as the voltage one does, so the display never shows values the user was told are invalid.

Today the maximum-voltage handler parses VoltageMaxText and compares it with minVoltageValue0. On equality it calls ShowMessage, but the method goes on past that branch, so the scale is redrawn from the text anyway. The maximum-current handler does the same with CurrentMaxText and minCurrentValue0. The warning and the behaviour contradict each other. The fix is to leave the handler right after the warning. I could move the redraw into the else branch instead, but an early return keeps the valid path unchanged and makes it plain that nothing is applied. The check is strict equality on the parsed doubles. A non-numeric entry still throws into the existing catch, which I leave as it is. The comments above these checks need rewording to match.

The current setpoint handler has an empty catch. If GetJudgeValue, the angle calculation or the double.Parse of CurrentSetText throws, nothing is shown, and pollTimer is never restarted because the restart comes only after SendCurrentSetpoint. I'll have the catch show the same message the voltage handler uses. Whether the timer should also restart on failure needs a look, since the scan starters elsewhere leave it stopped in their catch. Related windows probably need the same early return. Tests should pin down three things: an equal maximum warns and leaves the scale unchanged, a valid maximum still updates it, and an unparsable current setpoint now raises a message.